GalrozaMenuHelper instances never get garbage collected while the global theme is alive. The global Theme.GlobalInstance's ThemeChanged event holds a strong delegate to each helper, so the finalizer that is meant to unsubscribe can never run. Menus created and discarded over an application's lifetime therefore pile up in memory and keep getting theme notifications. The helper should stay collectable while still responding to theme changes as long as it is in use.

Right now the constructor subscribes to Theme.GlobalInstance.ThemeChanged with a delegate bound directly to OnThemeChanged on this instance. The global theme probably lives for the whole process, so the delegate keeps the helper reachable. The finalizer tries to unsubscribe with a fresh delegate, but a finalizer only runs once the object is unreachable, and the subscription itself stops that from ever happening. Its own doc comment already admits this. Removing the subscription from a finalizer can't break a cycle that the subscription creates.

The fix is to subscribe through a small private forwarder, WeakThemeHandler, that holds only a WeakReference to the helper. When the theme fires, the forwarder resolves the target and, if it is still alive, calls the helper's OnThemeChanged. If the target has been collected, the call does nothing. I keep the exact delegate instance in a field, m_ThemeHandler, so the finalizer can remove that same handler and the forwarder doesn't linger in the invocation list. An explicit Dispose-based unsubscribe would also work, but callers would have to remember to call it, and the finalizer suggests the design expects no such call. One edge case is a theme change that arrives after collection but before finalization; the null check covers it. The finalizer also touches Theme.GlobalInstance from the finalizer thread, and it still needs a look whether that event is thread-safe. A test should create a helper, drop all references, force a GC and finalization, and assert through a WeakReference that the helper was collected. It should also check that a live helper still sees ThemeChanged.